Retirement-plan assets come out wrong in the pre-retirement rate lookup. This happens because `AssetTypeCode.Acounts` is not one of the real asset type codes, and call sites across the solution use inconsistent names like this. Every lookup should use the canonical codes (Taxable, TaxDeferred, TaxFree, Other, RetirementPlan) so that retirement accounts get their pre-retired accounts rate and the code builds cleanly.

The switch that picks a pre-retirement rate maps each `ReferenceData.AssetTypeCode` to a field on `rowAccountList`. The Other, TaxFree and TaxDeferred cases use the canonical names. The last case uses `Acounts`, which is misspelled and is probably not a real member of the enum. Retirement-plan assets should resolve to `PreRetiredAccountsRate`, so that case should be `RetirementPlan`. That matches how the related files now refer to retirement accounts. I'm keeping the `rowAccountList?.… ?? 0` fallback unchanged, so a null row still yields 0.

While I'm in the file, I'll drop the `AIMAssumptions`, `Reporting` and `TimeStampModel` usings. They look unused, but I'll confirm the file still compiles without them. Other files are moving from namespace-style imports of `ReferenceData` to `using static`, and their stray codes (IRA, Qualified, EquityOther and so on) need the same mapping. A test should check that a RetirementPlan asset returns `PreRetiredAccountsRate`, that the other three types still return their own rates, and that a null row returns 0.